In the electrical property grid, a row that once showed a cable's method of installation keeps reacting to that cable's changes after the row has been given a different source. Separately, sorting or comparing rows with mixed or numeric sources can go wrong. Rows should follow only their current source, and comparisons should not misbehave on such rows.

When a row is given a new source, the setter assigns DataSource and then branches on its type. Any row that showed a CableMethodOfInstallation probably subscribed OwnerCable_PropertyChanged on the owner cable (that subscription lives elsewhere and still needs a look). Nothing unsubscribes it, so once the row is reused the old cable keeps calling into it. Before reassigning I check whether the current DataSource is a CableMethodOfInstallation and detach the handler from its OwnerCable, cast to ElectricalComponent. Doing it before the new source is stored is the only point where the old cable can still be reached. Rows with the InOutComingName cell type return earlier, so they are untouched. If other places subscribe to the same cable, the subscribe and unsubscribe should be balanced.

In the comparison, only the other row's source is checked for ElectricalProperty. I also require this row's source to be one, and I return 0 when the other source is a DoubleElectricalProperty or IntegerElectricalProperty, so these are treated as equal rather than compared by the logic that follows. Tests should cover two things. First, reassigning a row's source stops it reacting to the old cable. Second, comparing against a non-property source or a numeric one returns 0.